On high-DPI screens, the main window's icons, symbols, labels and colour key are not sized consistently with the screen's DPI. Once the main window has started, things sized in 96-DPI pixels, such as a model-tree context menu's icons (16 × 16 at 96 DPI), should come out at their intended size scaled by the screen's DPI. Otherwise the UI looks wrong on high-DPI displays.

Today ViewSettings sets its defaults (contour colours, number of colours, contour resolution) but takes nothing from the screen's DPI. Pixel-sized things like the colour key, symbols and labels therefore have no common scale tied to the display. I plan to measure DpiX from a Graphics of the desktop window in the ViewSettings constructor and store DpiX / 96 as CommonScaleFactor. When frmMain sets up its graphics area, it will hand that value to ManualDisplayScaleFactor. That way the form and the display settings share one factor rather than each deriving its own. Disposing the Graphics promptly matters because the constructor runs every time ViewSettings is created.

The test should pin the 96-DPI result: after frmMain has been shown and hidden, the menu that NamedSelectionOperations.GetMenu returns should have an ImageScalingSize of 16 × 16. Because the test shows frmMain, it has to reset My.Forms.frmMain to Nothing at the end, so later tests start from a main window that has not been loaded yet.